The role and item code hard-codes magic values. The money item's id "5001" is a bare string, the "all thing types" mask is a bare 63, and the 2.0 price multiplier sits in several getters. The role's appointment-power field is also misspelled "appiont". This makes the code hard to read and easy to break if one copy is changed and the others are not. I want the code readable and consistent, with no change in behaviour. Existing save files must still load exactly as before.

In Role, the private field appiontValue caches the appointment-adjusted power. That power is Power minus any positive appointment values, and the getter around line 854 keeps the result so it can be saved. The save routine writes the field under the dictionary key "appiontValue", and the load routine reads it back from that key. The money setter calls AddThing("5001") and then overwrites the count. GetThingsExcept builds its mask as 63 minus the type, which clears the type's bits only when the type stays within the low six bits. The same "5001" appears in the event system's "m" case, and Thing and Skill multiply prices by a literal 2.0f.

I'll rename the field to appointValue and fix the matching comment. I will deliberately keep the serialized key as "appiontValue". Renaming the key would silently zero the value for every existing save, because d["appointValue"] would be missing on load. I'll replace "5001" with a shared money id on Thing and use that in both Role and the event system, so they can't drift apart. I'll write the mask as ThingType.All minus the type rather than 63 minus the type. I'll also keep the existing caveat in the comment: the subtraction trick still breaks if a type ever uses bits above the low six.

The main edge cases are value equality. The money id must be exactly "5001", and ThingType.All must be exactly 63, or item lookups and filtering change quietly. The price ratio must stay 2.0. Tests should check four things. A save and load round trip keeps the appointment value. A dictionary with the old "appiontValue" key still loads it. GetThingsExcept returns the same set for each type as before. Setting money creates or updates the item with tid 5001 and the given count.